When flushing the cached log lines to disk, an exception other than IOException can escape. Examples are a failure while building the log path or an access-denied error from the append. When that happens, the shared mutex is never released and the cache is never cleared. Other threads or processes then block on the mutex indefinitely. The mutex must always be released and the cache must always be cleared, whatever goes wrong during the flush.

Right now the flush takes `mutex`, calls GetLogPath(), and retries File.AppendAllText on IOException with a random sleep of 0 to 49 ms. It stops after `delayedWriteRetryCount` failed attempts, then clears `local_log_cache` and releases the mutex. Those last two calls only run on the normal path. Anything thrown outside the inner catch skips them. That covers an exception from GetLogPath(), an UnauthorizedAccessException, an ArgumentException from a bad path, or an exception from the random sleep. The mutex stays owned and every later WaitOne blocks. If this is a named mutex, the next waiter probably sees an abandoned-mutex exception once the owning thread exits.

I'll wrap everything after WaitOne in try/finally and move the clear and ReleaseMutex into the finally. WaitOne stays outside, so a failed acquire never tries to release a mutex this thread doesn't own. I'm not widening the inner catch: the retry loop only makes sense for transient IO contention, and other exceptions should still propagate. The cache is still cleared whether or not the write succeeded, as before. A test should make GetLogPath or the append throw a non-IO exception, then check that the mutex can be taken again and the cache is empty.